Cancel All in the Reports window does not reliably cancel everything when a bracket order is pending. After a fresh login, the order book comes from the broker, and it can list a bracket order above a plain order that was placed before it. In that case some orders stay Pending after Cancel All: the bracket's entry, its legs, or the orders listed after them. Cancel All should leave every pending order for the scrip Cancelled, whatever order the book lists them in. Traders rely on it to get fully out of the market in one click.

Cancel All works from the orders shown in the Reports grid, grOrders. A bracket order appears there as three Pending rows: the entry plus its two legs. When the book is built locally during a session, the plain order placed first sits above the bracket, and Cancel All seems to be fine. The trouble shows when the book is the broker's alone, as after a new login, and the bracket is listed first. My guess is that cancelling the bracket entry also changes or removes its leg rows while Cancel All is still working through the list. It then probably skips or stops before the rows after them. I still need to look at the Cancel All handler to confirm exactly how it walks the rows.

The test has to recreate the broker-ordered book and not rely on what the session built up. On BSE, chosen so that no other test's orders show in the book, it places a plain buy of 23 of scrip 500209 at 1300.00. It then places a bracket order through the super multiple window: 1 lot, limit 1510.00, stop 1480.00 triggered at 1481.00, target 1560.00. Next it clears g_DSOrderHistory and feeds Handel_OrderBookRes the broker's combined book, which reproduces the after-login state. A locally built history would keep the plain order on top and hide the fault.

Before pressing Cancel All, the test waits until exactly four rows are Pending: the plain order, the entry and both legs. This proves the legs are in the grid and not merged or missing. It then presses Cancel All through btnCancelAll_Click and asserts that every order in Book(500209) ends up Cancelled, so an order left behind at any position fails the test. The exchange filter goes back to its first entry in a Finally block, so later tests see the usual book.